The feedback page's test never checks the comment length limit. Typing more text than the comment box allows should leave the box at its cap, and the remaining-characters count should stop at zero rather than go negative or overflow. The test should pin this down and still submit a normal comment afterwards.

Today the feedback test picks a category, checks the text the picker shows, ticks "like", assigns "Clear picture" directly to CommentsTextBox.Text and submits. Assigning Text bypasses the typing path, so the character limit and the live remaining count are never exercised. I want a step that types 1030 characters through PerformTyping, which goes through the same input path as the keyboard. Then it asserts that the box holds exactly 1024 characters and that the page's texts contain "0". Checking for "0" among the texts is loose, because any zero on the page would match, but it keeps the test free of the counter's exact control name.

Because the box is now full, the submit step has to clear it first and then type "Clear picture". Otherwise the typed comment would be cut off or appended to the x's, and the telemetry wait on "|Response:Clear picture" would never match. I hold the box in a local variable so both steps share it. The rest stays the same: the telemetry lookup and the comment assertions.